If the dashboard is given a wallpaper path that cannot be loaded, such as a missing file, the preview breaks and can no longer be drawn. A failed load should leave the previous image showing and the panel still drawable.

Right now SetImage disposes the current image first and only then calls Image.FromFile on the new path. When that load throws, the field `image` and `preview.Image` still point at a Bitmap that has already been disposed. Any later paint or DrawToBitmap on the preview then touches a dead image and probably fails. The exception itself is fine to let through to the caller. The damaged state it leaves behind is not.

The fix is to reorder. I load into a local first, copying into a new Bitmap inside the using block so the file lock still gets released. Only after that succeeds do I dispose the old image and swap in the new one. I considered a try/catch that keeps the old image, but it would swallow errors the caller may want to see.

A test should load a real PNG, then call SetImage on a path that does not exist and expect it to throw. After that, rendering the preview with DrawToBitmap has to succeed.